When the archive import registers a new 1:500 sheet whose 1:10000 code starts with a zero, the stored sheet name loses that zero. The later lookup by sheet number then misses it. Stored names should match the name the sheet procedures build: all four leading digits kept, zeros trimmed only from the 2000 and 500 cells.

Right now the stored name is built as d1.ToString() + d2.ToString() + "-" + d3 + "-" + d4. d1 and d2 are probably the numeric values of the first two digit pairs, so converting them back to text drops any leading zero. A folder like "0512..." becomes a name starting "512-". The trimmed 2000 and 500 cells, "1234-5-6" for "12340506", are already what we want. The lookup procedures that turn an eight-digit PL_NUM into "NNNN-C-C" need to trim leading zeros from those two cells too. They should keep the first four characters untouched, so both sides agree.

I'll take the first four characters straight from pl500Num and keep d3 and d4 as they are. Padding d1 and d2 back to two digits would also work, but slicing the string says directly that the 1:10000 part is kept verbatim. The test should use a 1:10000 code starting with "0" and cells "0N" and "0M". It should assert that the stored PL_NUM is "0CRR-N-M".